The shared enums in TorleRen.Utils are now grouped in a single container type rather than a namespace, and the rule-target values have been renamed. The rules code and its many consumers no longer compile. They need to build again without changing how rules are described or how senders are collected.

This file imports TorleRen.Utils.Enums as a namespace and switches on RuleApplyTo.FromSingle and RuleApplyTo.RecipientSingle. FromSingle drives both the "Assigned From Senders:" text and the step that adds ruleDef.User to _FromRecipients. Enums is probably now a static class holding the nested enum types. If so, a plain using directive no longer resolves and has to become using static. Qualifying every enum with Enums.RuleApplyTo would also compile, but it touches far more code than changing the import.

The renamed values seem to map directly: FromSingle becomes Sender, and RecipientSingle becomes AnyParticipant. I keep each case body as it is. The same import fix is needed across the WPF client, the settings, grid and analysis screens, and the data layer. WebCommon.Enums and GlobalSettings need the same treatment. Any stored or serialized RuleApplyTo values still need checking in case they rely on names rather than numbers. A test should check that a Sender rule adds its user to the sender list and produces the "Assigned From Senders:" description.